Two report tests capture what the report engine prints by redirecting standard output, but they each do it their own way. One of them does not put the original console writer back afterwards. Instead it installs a fresh writer over the raw standard output stream, so any later test writing to the console goes somewhere different from before. The capture should restore the real console output every time, even when the call under test throws. Both tests should share one consistent way of capturing, so new tests that need the printed text don't copy or mutate this ceremony.

Right now PrintingSendsTheReportToThePrinterAndOpensNoViewer saves Console.Out, swaps in a StringWriter, calls callReport and restores the saved writer in a finally. Then it calls printer.ToString() three separate times for its Contains checks. DocVoucherPrintedPutsTheAmountPerDocumentOnTheFirstGatePassOnly discards the output into a throwaway StringWriter. In its finally it does not restore the previous writer. It builds a new StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That replaces whatever Console.Out was before the test, possibly a runner-installed writer, with something else, and the change outlives the test.

The cause is simply duplicated, slightly divergent boilerplate. The first test already has the correct shape: save, swap, try, finally restore. So I'll lift that exact shape into a small static helper on the test class. It takes an Action, runs it with output redirected, restores the saved writer in finally, and returns the captured text. I considered keeping the inline blocks and just fixing the second one's finally. But a third test would likely copy whichever block is nearest, so one helper is the better guard. A disposable scope object would also work. A function returning the string reads more directly at the call sites, though, and the first test wants the string anyway.

With the helper, the gatepass test keeps a single printed string and asserts against it. The DocVoucher test calls the helper and ignores the result, since it only checks SubAmaun on the GatePass rows afterwards. The ref ds arguments stay inside the lambdas. C# does not let a lambda capture a ref parameter, but ds here is a local, so capturing it is fine and the mutation stays visible after the call. System.Linq no longer seems to be used in this file, so I'll drop that using. It needs a quick compile to be sure nothing else relied on it.

If body throws, the finally still restores stdout and the exception propagates, which is what a failing test should do. The existing assertions already pin down the printed report name, the UserName formula, the row text and the SubAmaun values. No new test is needed. I only have to confirm both tests still pass and that later console output isn't swallowed.